When a script-defined class extends one of these built-in object classes and its constructor calls super(), the call currently has nothing to run against. That call should simply succeed and yield undefined, so subclass constructors work the way movies expect.

The class here is a constructor function. Today it only knows how to build a fresh object: it takes a prototype value, falls back to a plain Object when that value isn't an Object, and otherwise creates one with Object.NewObjectWithPrototype. That is the "new" path. A subclass written in script reaches the parent constructor through super(), where the instance already exists with its prototype chain set up, and the class has no entry for that call. I add the super-call path as a method named qjn, in two overloads: one taking an Invocation and one taking CallArgs. Why that name is expected is unclear to me, so I match it exactly.

These classes put nothing on the instance, so both overloads just push undefined. They must not allocate a second object or change the receiver. A test should define a script subclass whose constructor calls super() and then sets fields. It should check that the instance keeps its own prototype and fields and that super() returns undefined. It should cover both calling paths, with and without arguments.